Every native function declared in NodeTalk2500 has an empty library name and an empty entry point. Nothing can bind at runtime, so the first call into serial port handling, sockets, TAPI dialing or the small C-runtime helpers fails before any work is done. The serial device code now calls these declarations directly (for example NodeTalk2500.CancelIo and NodeTalk2500.PurgeComm), so this breaks real communication paths. Each declaration should resolve to the correct system or project DLL and export, with calling conventions and signatures unchanged.

Right now each prototype under "FUNCTION PROTOTYPES" is declared as DllImport("", EntryPoint="") with a calling convention, SetLastError=true, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. An empty library name gives the loader nothing to open, and an empty EntryPoint overrides the method name with an empty export name. Any call throws at the moment it binds. The C# signatures themselves look correct (pointer-based, with _DCB, _OVERLAPPED, addrinfo, fd_set and similar structs), so the binding metadata is the only part that is broken.

The fix is to give each import its real home and drop EntryPoint entirely, so the runtime uses the method name as the export name. The declarations fall into four groups. The Win32 comm and handle APIs (SetCommState, CreateFileW, ReadFile, WriteFile, WaitCommEvent, CreateEventW, FormatMessageW, WideCharToMultiByte, MultiByteToWideChar and the rest) live in kernel32.dll. The Winsock calls (WSAStartup, socket, select, __WSAFDIsSet, getaddrinfo, getnameinfo, ioctlsocket, recv, send, WSAGetLastError and so on) live in ws2_32.dll. Those stay StdCall. The CRT helpers (wcscpy_s, _wcserror_s, _itoa_s, _errno, isdigit, isxdigit, strchr, toupper) go to msvcrt.dll and stay Cdecl. The TAPI* functions (TAPICall, TAPIGetCOMHandle, TAPIStop, TAPICallState, TAPIGetAddressInfo and others) are not standard tapi32 exports. They are probably a native helper shipped with the product, so I name the library "TAPI" without an extension and let the loader's probing find it next to the assembly. I also keep them Cdecl.

I could write EntryPoint equal to the method name on every line, but that repeats the method name for no gain and risks the two drifting apart. I could also split the imports into per-library classes, like the new Crypt32 wrapper for advapi32 in DBConnFileLib. Callers such as CommunicationsDevice_SerialBase already reference NodeTalk2500.CancelIo, NodeTalk2500.PurgeComm and NodeTalk2500.GetLastError, though, so keeping the declarations in place avoids touching those call sites. Converting to LibraryImport or SafeHandle signatures would be a much larger rewrite than this needs.

There are a few edge cases. The W-suffixed names (CreateFileW, CreateEventW, FormatMessageW) take char* rather than strings. With ExactSpelling at its default, the runtime tries the exact name first, so they bind to the wide exports without any name mangling. TAPIGetAddressInfo keeps its U1 bool return marshaling. _errno from msvcrt.dll returns msvcrt's own errno slot, which matches errors raised by msvcrt functions called through these same imports. I still need to check that the "TAPI" native DLL is deployed under a name the loader resolves, and that its exports are undecorated Cdecl names.

Elsewhere, the serial base class now routes logging and error formatting through NodeTalk2500.LogSerialOp and NodeTalk2500.dw, and disposes through NodeTalk2500.DisposeSerialBase and NodeTalk2500.delete. Those members need to exist in the partial class. The casts of comPort_ to void* at the CancelIo and PurgeComm call sites need to compile against these pointer signatures. Those pieces belong to other parts of the same work.

A test should run Marshal.PrelinkAll on the NodeTalk2500 type. That forces every import to resolve without calling anything, and it fails on any wrong library or entry name. If the TAPI native DLL is missing in the test environment, the TAPI imports can be prelinked separately. A light smoke test can also call harmless functions such as Sleep(0), toupper, isdigit and WSAStartup/WSACleanup, checking that they return expected values and confirming that the declared calling conventions are correct.